The Excel export code in the dashboard widgets names its worksheet variable inconsistently. One widget calls it "Worksheets", a capitalised plural for a single sheet. Others use "worksheet1", "iXLWorksheet", or names from other widgets such as "alarmsWorksheet" and "sizingWorksheet". Readers are misled about what the variable holds. I want one clear name used across these exports, with no change in behaviour.

In the NvrCpu export, the local variable "Worksheets" holds a single IXLWorksheet. It is first assigned the "All" sheet. Then, inside the loop over groups keyed by the upper-cased Category, it is reassigned to each new sheet, whose name has ':' replaced with '_'. The name reads like the workbook's Worksheets collection, and it breaks local-variable casing. HddStatus uses the same pattern. AssignedDevices, CameraDistribution and the logged-in-users export each use their own leftover name for the same role. I will rename the variable to "worksheet" in each of these. That name says it is one sheet, and reassigning it per group is then clearly intentional. I prefer this to adding a separate per-group variable: a single reused variable is what these methods already do, so keeping it makes the smallest change. In the per-category NVR export the variable is already declared inside the loop, so there I only replace "alarmsWorksheet" with "nvrWorksheet".

Nothing else should change. Sheet names, header calls, auto-filter placement, content, grouping, ordering and the saved file name all stay the same. I need to catch every use in each method so none of them compiles against a stale name. The existing export output should stay byte-for-byte equivalent, so a test comparing sheet names and header rows before and after is enough.